Running Remove-WMQService (and the other Remove-/Stop- WMQ cmdlets) with both -Force and -WhatIf currently carries out the real deletion, because -Force switches off ShouldProcess entirely. -WhatIf should always only preview, even with -Force. -Force should just skip the confirmation prompt. Otherwise a dry run can silently destroy queue manager objects.

Right now ProcessRecord tests `this.Force || base.ShouldProcess(...)`. When Force is set, the short-circuit means ShouldProcess never runs, so neither the confirmation nor the WhatIf preview happens and the PCF delete goes ahead. The comment states this plainly. The same pattern appears in the namelist, channel, process, queue, topic and stop-channel cmdlets, so I want one shared rule rather than per-cmdlet fixes. I'll route the Force check through a common `Forced(force)` helper that reports true only when Force is set and WhatIf is not in effect. That lets ShouldProcess take over and print the preview under -WhatIf. To see whether WhatIf applies, the helper probably needs invocation or session state such as bound parameters or the WhatIf preference. That is why each cmdlet moves from Cmdlet to PSCmdlet.

I'm choosing this over simply calling ShouldProcess first and ignoring Force afterwards, because that would bring back the prompt under -Confirm with -Force. I also need to check that a WhatIf set through the preference variable, not only the switch, is detected. A test should pin down three cases. With -Force -WhatIf, nothing is deleted and the "Delete ..." preview appears. With -Force alone, the object is deleted without a prompt. Without -Force, the existing confirmation behaviour is unchanged.